The registration progress timeline shows the wrong icon on its last step. When registration has finished, the last step should show the green completed check. It should show a spinner only while work is in progress, meaning data is still loading or the status means processing. Today the last step keeps spinning even after completion, which misleads users about where their registration stands.

Right now the icon for each log entry comes from its index alone. Every entry before the last gets the green check in a bordered circle. The last entry, `isLast`, always gets a `ProgressRing` in a light blue circle. If neither applies, a further fallback branch follows, and it needs a look to see what it renders. So when the registration is actually done, the final step still looks like it is in progress, because `status.StatusId` is never checked.

I'll make the completed branch also apply when `status.StatusId == 340`, which this code probably treats as the finished state. I'll show the spinner for the last entry only when `Props.Loading` is true or `StatusId == 339`, probably the processing state. Any other status on the last entry falls through to the existing fallback icon, which is probably the right look for a rejected or pending state; I should confirm that. Tests should check that status 340 gives the check on every entry, that 339 or loading gives the spinner on the last entry, and that any other status gives the fallback icon.